When encrypting an outgoing request fails, the message handler only traces the error and sends the request anyway, unchanged. Parameters meant to be encrypted can then leave in plain text. A failure should reach the caller instead. A non-GET request with no content should go out untouched rather than trigger that failure.

Right now SendAsync awaits EncryptRequest, and EncryptRequest catches every exception, writes it with Trace.WriteLine and returns. The base handler then sends the original request. The comment in SendAsync says this outright: errors are swallowed, so the request goes out unchanged. I want a failed encryption to stop the send. Rethrowing from the existing catch is the smallest way to do it, and it keeps the trace line. Removing the try/catch would also work, but then the diagnostic message is lost. Since the exception now propagates out of SendAsync, the SendAsync comment has to be rewritten to match.

Rethrowing creates a problem for one case. When a non-GET request has null Content, the query-reading helper calls ReadAsStringAsync on it, and that would now fail the whole send. A POST with no body has nothing to encrypt, so I treat null content as an empty query string and let the request through as it is. The FluidTools handler gets the same change. Tests should check that an encryption failure makes SendAsync throw and nothing is sent, and that a content-less POST is still sent unchanged.